SequenceBakingSystem has no managed wrapper for its nested CreateData class, which holds what one sequence is baked from. Mods that receive or inspect those native objects cannot give them a proper type. Expose the nested type on the managed side so such code can work with it.

SequenceBakingSystem today has only a static setup and a pointer constructor forwarding to Unity.Entities.SystemBase, with no member for its nested CreateData class. Any native CreateData object has no managed type, so code touching it has to fall back to a bare pointer or Il2CppSystem.Object. The fix is a nested CreateData class deriving from Il2CppSystem.Object. Its static constructor resolves the class pointer with IL2CPP.GetIl2CppNestedType from the outer SequenceBakingSystem pointer and the exact name "CreateData", then runs il2cpp_runtime_class_init. Its IntPtr constructor wraps an existing native object. This is the same nested-type pattern used for VoiceMapping.Voice and BuildMenuCategoryAsset.Tag.

I'm not adding fields or methods for now, only the type. The nested lookup depends on the outer class pointer being resolved first and on the native name matching exactly. If the name doesn't match, the class pointer stays unresolved. A test should confirm that CreateData's class pointer is non-null once SequenceBakingSystem is loaded.